When a new database is set up, only the top-level files of the Data and ini folders are copied from the base directory into the startup folder. Image, Picture and Snd resources are left behind, and so are any subfolders. Forms that load bitmaps, such as the red and green status images in the hardware control form, can then fail to find their files. All resource folders, including their subfolders, should be copied, and any folder that is absent should be skipped without failing.

Today NewDatabase deletes the startup ini folder and then loops over "Data" and "ini". For each one it creates the target folder and copies only the files at the top level of that folder from AppDomain.CurrentDomain.BaseDirectory. It does not check whether the source folder exists, so Directory.GetFiles would throw if one were missing. It does not recurse either, so nested resources are dropped. frmHardwareControl reads bitmaps from an Image folder under Application.StartupPath, and Picture and Snd probably serve similar needs elsewhere, which still needs a check.

I'll widen the folder list to include Image, Picture and Snd, and skip any source folder that does not exist. I'll enumerate files with SearchOption.AllDirectories. For each file I'll build the target path from its path relative to BaseDirectory, trimming a leading "/", and create its parent directory before copying. This keeps the subfolder layout and needs no separate CreateDirectory per folder. The image paths in frmHardwareControl are also moving to forward slashes. A test should check that nested files arrive in the same relative place, that a missing folder is skipped, and that copies overwrite existing files.